When the self-diagnostic detection time (row 7 of the SET5 page) is read, it always shows the 050E value, even when the 0500 setting is "0". It should show the value that matches the 0500 setting, and reading this page alone should agree with read-all.

Right now the SET5 read fills row 7, column 3 from getPVdecimal("050E") no matter what the 0500 setting is. That is only right when 0500 is "1". When 0500 is "0", the detection time is probably held in 0002 instead, so the cell shows the wrong register.

I'll branch on getPV("0500") the same way the display-flag rows around it branch on their registers. When it is "0", the cell takes getPVdecimal("0002"). When it is "1", it keeps 050E. For any other value I leave the cell alone rather than guessing a register, so a stale value can remain there. The read-all path also fills this page, and it probably needs the same selection, so I need to check it and keep both paths in step. A test should set 0500 to 0, 0002 to 500 and 050E to a different value. It should expect "50.0" from the single SET5 read and the same value after read-all.